The unlock-purchase test only checks that the saved receipt has the right product id and that the signed data, signature and transaction id are not empty. It would still pass if the app saved mixed-up or wrong values. The test should confirm that the saved receipt matches the purchase the store actually reports.

Today the test reads `app.Settings.UnlockVerifyData` for `Metadata.INAPPPURCHASE_UNLOCK_CONTENT_IDENTIFIER` and parses it with `JObject`. It checks that `productId` equals that identifier, and that `signedData`, `signature` and `transactionId` are each non-empty. A non-empty check is weak. Swapped fields, or values from some other transaction, would still pass. The store double can tell me what it really handed out, so I can compare against that.

I'll resolve `AppStore` and run `GetPurchasesAsync` through `app.Phone.Wait`, so the phone's loop drives the async call. Then I take `Single()`, which also requires that exactly one purchase exists at this point. I still need to check that the test store holds nothing else here. I'll build the four expected values in field order: the identifier, `SignedData`, `Signature` and `TransactionId`. I'll compare them as one sequence against the four receipt fields. A single `Assert.Equal` on the sequences shows every mismatched field at once, which is clearer than four separate assertions. It also keeps field order significant, so swapped values fail. The rest of the test, including the restart that clears `PurchasedUnlocks`, stays as it is.